In the Bingo screen, tapping an unfinished mission and then its hint button should bring up the mission popup with the hint text filled in, and that popup's close button should dismiss it. Today the mission popup does not work this way, so players cannot read mission hints and close them again.

In the scene setup, the Bingo prefab is registered with several children kept inactive, MissionPopup among them. The BingoMissionView on MissionPopup is probably written to act in two ways. Embedded in the board, it lets the parent screen drive it. Standing alone, it handles its own hint display and close button. Nothing here sets it to stand alone, so the popup likely never fills its hint label or answers its close button. The fix is to load the prefab right after registration, find MissionPopup and set IsStandAlone to true, with a comment noting that it is the detail window with hint and close buttons. I'm doing it here and not in the prefab asset so it sits next to the other per-prefab setup.

The ordering needs a check: this has to run before any instantiation copies the prefab, and I should confirm that mutating the loaded asset is acceptable. The test should tap BingoUnfinishMission#1, then Main/Button_Hint, and assert that Label_Hint is not empty. It should then tap MissionPopup/Button_Close and assert the popup is no longer shown.